When a list property such as DataObjectFormat, CommitmentTypeIndication, AllDataObjectsTimeStamp or IndividualDataObjectsTimeStamp is assigned a list, later additions to that list are supposed to get this object as their parent. After the property has been given a different list, adding to the earlier list goes wrong. It can throw an index error or a null reference, or it can set the parent on an unrelated item in the current list. A new item should always get its parent set, whichever list it was added to. Many generated types share this pattern, so it matters widely.

In each list property setter, the code subscribes a ListChanged handler to the newly assigned list. For ItemAdded, the handler checks the item at e.NewIndex and, if it is not null, sets that item's __Parent to this. It then notifies the listener with the property name. The handler does not read the list that raised the event. It reads through the property, for example this.DataObjectFormat[e.NewIndex], so it always looks at whatever list the property holds at the moment the event fires.

That lookup is correct only while the property still holds the same list. Once a second list is assigned, the handler on the first list stays subscribed, and nothing here removes it. Adding to the first list then has three possible results. The index may fall outside the current list and throw. The property may be null, which gives a NullReferenceException. Or an unrelated item in the new list may have its parent reset while the item that was actually added never gets a parent. The cause is the same in every type that follows this pattern, including the ETSI and XmlDSig types, the Dasta4 VETA, lc and pnz lists, and chyba_pd. All of them need the same correction.

The fix is to read the item from the list the handler belongs to. The lambda can capture value, the typed list passed to the setter, so I index into value instead of going back through the property. The sender argument would also identify the list, but it is typed as object and would need a cast. Using value keeps the element type. I am not removing the stale subscription. An old list that still reports its changes under the property name is a separate question that would need more thought. The null-item check and the listener notification stay as they are.

A test should assign list A, then assign list B, then add an item to A. It should pin down three things. The add must not throw. The added item's __Parent must be this object. Items in B must keep their parent. A second case is adding to A after the property has been set to null, if the setter allows null. A plain add to the current list should still set the parent and raise the notification, and adding a null item should be skipped without error.